The website logon module promises a fingerprint check before a site's saved passwords are shown or printed, but there is no way for the UI to ask for that check today. Callers need a single call that verifies the person at the sensor is the logged-on Windows user. It should answer yes only when the touch matches one of that user's enrolled fingers.

The class summary already lists the fingerprint check before passwords are shown among the module's duties, next to the saved logons, the QuickLogon default and the on/off status. Yet the class offers nothing that performs it, so the view or print paths have nothing to call. I would rather not write new matching code here. The authentication module already does user verification, so I call CAuthenticationModule's VerifyUserForFPR with Environment.UserName and Environment.UserDomainName. I return true only when the result equals AuthenticationResult.VERIFIED, which means any other result counts as a refusal. I keep the URL and the type, 1 for show and 2 for print, in the signature for callers, but use them only in a trace log.

The class is declared partial. Since this behaviour now lives in this file, I make it a plain class. I still need to check that no other partial part of CWebsiteLogOnModule exists in the project. A test should enroll the process user with one finger and a second user named "other" with a different finger. Touching the current user's finger should return true. Touching the other user's finger should return false.